When a saved board contains an empty cell, it reloads showing a 2, but the game still treats that cell as empty. A board with a move left can then be judged dead. Also, after links are cleared, tiles with gaps below them don't fall to the right rows. Loaded boards and collapsing columns should behave correctly.

When the board loads from a save, a 0 in NumIndexArray is turned into index 1 so the ball has something to show. But only the local `index` gets the 1; the array keeps the 0. Later checks such as CheckIsFail read the array, not the text on the ball. So a cell that looks like a 2 beside another 2 doesn't count, and a live board can be judged dead. The fix is to write the substituted index back into NumIndexArray. A test should load a row with a 0 next to a 2, check that the cell reads as 1, and check that CheckIsFail returns false.

The collapse loop walks each column upward from startY and moves every surviving tile down by tieNumOffest. That is one fixed offset for the whole link. A tile's real drop is the number of empty cells below it, so when gaps are split up, tiles land in the wrong rows. I'll keep a running count of the cells that fail the occupancy check while walking up, and shift each tile by that count. The clamp at the bottom row stays.